Several methods in the peripheral bus contract code use placeholder local names such as "tmp", "val", "test", "upis" and "lwgvalue", and one carries the misspelling "softwareRevison". Readers of the CAN message handling, the stationing calculation, the camera version polling and the view-angle range helper cannot tell what these values are: a timestamp, a distance, a rotation in tenths of a degree, a camera instance. I want these locals and the one parameter to have descriptive names, so the code can be reviewed and maintained without decoding it. Runtime behaviour must not change at all.

The work is a rename pass over a handful of methods, and every value and branch has to stay exactly as it is. In BearbeiteBildDa, "tmp" holds DateTime.Now. The method compares it with _updateKamera to send a version query at most about once a second, then stores it back. Calling it "jetzt" says what it is. In the external metre counting handler, "upis" is p0 times the scaled wheel value divided by ExtMeterzPulseProU. That is a distance, added to or subtracted from StationierungMeter depending on IsRückwärts, so "strecke" fits.

In the rotation backup message, "lwgvalue" is read as an Int16 from offset 6. It is negated and divided by 10f to fill RotationWinkelGrad, so it is a rotation in tenths of a degree, and "rotationZehntelGrad" says that. In the Fahrwagen pixel distance loop, "test" is just the PixelEntfernung being built before it goes into pixelEntfernungen, so I name it after its type. In the low-level input handler, "val" is KameraRenveno cast to KameraRenvenoCamFlexHD, and "camFlexHD" makes the null check and the relief-mode flags read naturally. The typo "softwareRevison" in the F10 version branch becomes "softwareRevision". The GetBereich parameter "tmp" is probably a viewing angle, given the doc comment about 80 to 100 degrees, so I call it "blickWinkel".

I keep this to renames only. The code invites other cleanups: the long GetBereich if-chain could be a switch or a single range check, and the throttling in BearbeiteBildDa could be restructured. I leave both alone, because mixing logic edits into a naming change makes review much harder and risks a subtle change at the boundaries. For the same reason I keep the existing comments, including the German ones, and the odd "/ 10f" on the negated short exactly as they are. The expression order and casts in the distance formula stay untouched too, so the decimal result is bit-for-bit the same.

The main risk is a name clash. C# rejects a local that shadows another local or parameter in an enclosing scope. So I need to check that "jetzt", "strecke", "rotationZehntelGrad", "pixelEntfernung" and "camFlexHD" are not already declared anywhere in the surrounding methods or case blocks of those large switch statements. The case blocks appear to be braced, which limits the scope, but I still want the compiler to confirm it. "pixelEntfernung" differs from the list "pixelEntfernungen" only by its ending, which is legal but worth a careful read.

GetBereich is private, so the parameter rename only matters if a caller inside the class passes the argument by name. I should search for that. Nothing else in the project should need to change, since no public member or message contract is touched.

Tests should show nothing moved. GetBereich should give 0 at 80, 90, 100, -80 and -100, give 1 at 45 and just inside ±80, and give 2 at 135 and beyond -100. The F10 branch should still swap SoftwareID and SoftwareRevision when the ID is larger. The stationing update should still subtract when IsRückwärts is set and still zero the value when p1 equals 1. If these checks exist, I run them unchanged. If they don't, I add them.